The Occupancy statistics test expects a three-night stay to count three overnights. The booking it checks has two adults, so the report should count six person-nights. Update the test so it checks guest-nights and a correct report is not marked as failing.

The test builds frmStatistics with sRpt "Occupancy" over a one-month range and calls RefreshDisplay. It then matches sHtml against two rows. The first matches the room-type row, "1" and "Double". The second expects "1", "3", "3", meaning one item, three nights and three overnights. The test booking probably has two adults in the double room. If so, overnights should count each person for each night, and that gives six. The current third cell treats overnights as the same thing as nights, so it locks in the wrong meaning.

My change is only to the expectation. The overnights cell becomes 6 and the nights cell stays at 3, and I add a comment saying the six comes from two adults. No other code file is changing, so I still need to confirm that the report already computes person-nights. The room-type row and the later frmReports "RptServices" check stay as they are.